When an enemy takes a light hit and a heavy hit at overlapping times, whichever damage timer expires first clears the hurt and die states, even though the other hit's drain is still running. Hurt and die should stay set until both hit effects have ended. This keeps the enemy's state consistent with the damage it is still taking.

Right now each timer block clears state on its own. When ht1 passes hu1, it sets die and hurt to false and clears hurt1. The ht2/hu2 block does the same when it expires. If hurt2 is still draining Mau at twice the light rate, the enemy is already out of its hurt state, and possibly out of die, while it keeps taking damage. The existing comment even describes this "first timer clears hurt" behaviour.

I'd rather not add a shared counter or merge the two timers. Instead, each expiry hands the flags to the other hit. hurt becomes the other flag's value, and die becomes die && the other flag. This means die never turns on at expiry and stays true only while the other hit is still active. Both blocks need the symmetric change, and the comment needs updating too.

A test should overlap a light hit and a heavy hit and check that hurt and die stay set until the later timer expires. It should also check that a single hit still clears everything when its timer ends.